The grid view's selection handling no longer fits the grid. SetSelectedItems and ClearSelection replace the whole SelectedItems collection, when they should change the grid's own selection in place. A few type references, Controls.Border and Undefined.Value, also need to resolve to exactly one type. Setting, clearing and reading the selection must keep working, and the file must build cleanly.

Right now SetSelectedItems assigns the caller's list straight to DataGrid.SelectedItems and then clears CurrentItem. ClearSelection assigns a fresh empty List(Of Object). Both swap out the collection instance the grid exposes, which leaves the grid working on a list it never created. Anything subscribed to the old collection probably misses the change. I'd rather work through the grid's own collection. UnselectAll clears the selection, and adding each item to DataGrid.SelectedItems rebuilds it, so the grid keeps ownership and raises its normal selection notifications. ClearSelection becomes a single UnselectAll. CurrentItem still has to be set to Nothing after the items are added, as the existing comment says, so that order stays. One edge case: a Nothing list would now fail in the loop, so callers probably need a check to make sure they always pass a list.

The other edits are about names. Controls.Border in Iluminar and Undefined.Value in the total-summary handler are written partly qualified. They probably collide with names from this project's own namespaces or imports, so I'll spell them out as System.Windows.Controls.Border and DevExpress.Xpf.Core.Undefined.Value without changing what they do. A test should check three things: that SetSelectedItems replaces a prior selection with exactly the given items and leaves CurrentItem Nothing, that ClearSelection leaves nothing selected, and that an undefined total still shows as an empty string.